Retrieving or deleting a file passes the file name straight into the FTP command line, so a name containing line breaks or other control characters produces a malformed command the server may misread. Both commands should clean the name first, as other commands do.

Today the RetriveFileCommand constructor builds Command by concatenating "RETR " with RetriveFile, and DeleteCommand concatenates "DELE " with FileName, both without any processing. The FTP control channel is line-based, so a name carrying a carriage return or line feed ends the command early. Whatever follows is then read by the server as a separate line, and the client's reply handling probably falls out of step. The name comes from the caller, so the constructors cannot assume it is clean.

I will route both names through SanitizeArgument. It is probably already available to these command classes through the shared base, since nothing else in the project changes with this. That is better than trimming in each constructor, because the cleanup rules stay in one place and match the other commands. I still need to check what SanitizeArgument does with the bad characters and with a null or empty name, and whether any other command in this file still concatenates raw input. Tests should confirm that a name with embedded CR/LF yields a single-line RETR or DELE command. They should also confirm that ordinary names, including ones with spaces, pass through unchanged.